Several chapter 3 block kinds do not work in the game the tests build. Ice and cloud blocks are plain blocks instead of the split kind: they get none of the three part sprites they are drawn with, and ice has no cover to show until it melts. Foreground decoration spawners have nothing to spawn. Colliders on an actor's child objects, such as a pipe's beam box, belong to no actor. The fire and shield decorations have no transform to move onto the block they follow. Each of these kinds should behave in a plain level as the real game's does.

Palettes builds each palette slot's prefab from a component type and a material. Cloud and Ice are made with Slot<BtmBlockBase>, the same as sand, wood and iron. Per-type setup then sets private fields, as it does for the portal's type, the pipe entrance's direction and the collector's material. After that, Fill(actor, 0) wires the rest. The decoration palette makes each item through Decoration(name, types), which adds the components and nothing more.

Ice and cloud behave differently from the stock materials, and the game's code for them probably lives in BtmBlockSplit. That class expects an All array of tk2dSubSpriteSimple with indexFront, indexTopRight and indexBottomLeft pointing into it, plus a CoveringAllSpriteOrNil that hides the parts. With BtmBlockBase none of that exists. So I change both slots to BtmBlockSplit and wire the parts myself. I make three children of the actor's VisualBase, named part0 to part2, and map front, top right and bottom left to 0, 1 and 2. I don't leave this to Fill. It can't know that the array needs exactly three entries, or which index means which part. The cover is a child tk2dSprite added only when the material is Ice. The OrNil in the name suggests a missing cover is expected, so the cloud keeps none.

ForegroundDecoratorSpawner picks decorations by number, so it needs a filled Items array. I give it four DecorationItem prefabs, Decoration0 to Decoration3, built with the existing Decoration helper. Four is enough for the levels I'm writing. A level that asks for a higher index would still fail, and I should check the level data for that.

Some actors carry a BtmBoxCollider on a child object, a pipe's beam box for one. That collider's Actor stays null, so anything it hits can't be traced back to the pipe. After Fill(actor, 0) I walk GetComponentsInChildren<BtmBoxCollider>(true). Running after Fill means colliders that Fill creates are covered too, and the true flag reaches inactive children. I set Actor only where it is null, so a collider already tied to another actor keeps its owner.

The wood's fire and the two shields move their own transform onto the block they follow, through a field called Tr on FireDecorator and TransformLink on AttractShield and RejectCanonShield. Plain Decoration leaves that field empty, or Fill would likely point it at some fresh object. I add a Follower helper instead. It creates the prefab, adds the component, sets the named field to the prefab's own transform, and only then calls Fill(c, 1), so Fill sees the field already set. The other decorations stay as they are. A related change teaches Scene to answer a Renderer field with the object's own MeshRenderer, which these decorations may also lean on.

The tests should open chapter 3's kindsB levels from the start and assert that no Exception line appears in the output. Beyond that they should check the visible results in the dumps. Slimes turn into slime blocks at the recycler. Slime ground gets its SlimeStick decoration. Pipes light up between two entrances, and a hanging canon takes in wood that falls on its mouth. For the split blocks, a test should show ice melting: the cover goes and the parts remain. A cloud should build without a cover and without throwing.